In the loop that resolves conflicting names, the inner key/value pair is held in a local called `pair1`. The name says nothing about what it holds, which is the item together with the names it must avoid. That makes the code harder to read, because it also works with `pair`, `Key` and `Value`. Give the local a descriptive name and leave the behaviour exactly as it is.

The loop walks `conflictingNamesTable`. Each entry's key is itself a pair: an `INamed` item and the `StringCollection` of names that clash with it. Its value is an optional template. The code copies `pair.Key` into `pair1` and then reaches through `pair1.Key.Name` and `pair1.Value`. It does this while the outer variable is also called `pair`, so it is easy to mix up which Key or Value is meant. The fix is purely a rename. I'll call the local `itemAndNames`, because it holds an item plus its names, and update every use. Those uses are the foreach that copies names into `namesToExclude`, both `NameGenerator.GetUniqueName` calls, and the `Entry` constructor.

I'm not restructuring the loop, for example by deconstructing the key or renaming `pair` as well. A rename keeps the change minimal and easy to check. The variable is a local, so nothing outside this method needs updating. Behaviour stays the same, so the existing tests should pass unchanged. No new test is needed beyond confirming that the unique-name generation results are identical.